The file hash helpers for SHA1 and MD5 leave the file open if hashing fails partway, because the exception is swallowed before the stream is closed. The file then stays locked for later reads, moves or deletes. Both helpers should always release the file, whether hashing succeeds or fails.

Right now each hash method gets a stream from GetHashFS, calls ComputeHash on it, and closes it right after, all inside a try with an empty catch. If ComputeHash throws, the catch swallows the exception and the Close call never runs. The method still returns its default result, so the caller gets no sign of trouble, but a handle to the file stays open until the finalizer runs. I want the close to happen in a finally block, guarded by a null check, because GetHashFS itself may throw before oFileStream is assigned.

I am keeping the empty catch and the return value as they are, so callers see the same results. A using block would also work, but a finally fits the current try/catch shape best and matches the try/finally pattern being used for the stream reads and writes elsewhere. Both the SHA1 and MD5 variants need the same fix. A test should hash a file that cannot be read and then check that the file can still be opened exclusively or deleted.